Job 15, buying energy from the bank, has no test. Opening energy purchase from the panel should bring up the super bank on its Energy tab. Buying the first energy pack should take its gem price and add its energy without the game logging an error. A player with too few gems should get nothing and keep their gems. Without a test, a regression in this path would go unnoticed.

The bank's energy flow is not exercised today. The harness's window table in Program lists SuperBankWindow alongside a few others, paired with its script, and so probably sets it up in some reduced way. I want the real bank window opened through ButtonManager.OpenWindow with OpenWindowFromPanel.OpenEnergyPurchase, so SuperBankWindow has to come out of that table. I still need to check that nothing else leans on that entry.

The save is set to 3 gems and level 6. The level puts the player past the start's gem sale, which should open the bank's other section. I close the start windows first so the bank is what opens. To know which tab is showing, I read each SuperBankTab's private activeSkin object through GoalsSupport.Field, and only "Energy" should be active. That is more direct than guessing from layout. Then I take the SectionEnergy's first item. The first pack should be priced "2" and give 10 energy.

Silent failures matter here, because a null reference inside BuyItem would not stop the test. So I add EconomySupport.Errors, which hooks Debug.Logged and collects Error and Exception text from that point on. The test asserts it is empty after a successful buy. The edge case is the second buy with only 1 gem left. Energy and gems must both stay the same. The bank probably turns to its gem section then, so I only assert on the stock counts and leave out the error check.